Walls, barriers and obstacles in the test levels do not really stop anything. The hero can walk through the locked gate's bars before it is opened. Cars and tanks pass through walls. Zombies notice the hero and chase him through walls. Solid scenery should block movement, and a zombie should not pick up a hero on the far side of a wall. Once scenery is solid, the job tests that steer the hero to fixed spots need to keep working. The locked-gate job should also prove that the bars hold the hero while locked and let him through once opened.

The job tests steer the hero by tapping world points chosen for a level where nothing blocks him. `Bait` always taps (4.5, 0, 9) near gate B, clear of its barrel, and retries until the zombie targets the hero. The escape scenario walks back into zombie B's notice range by waiting 15 seconds and then pressing a screen point. The hostage scenario sends the hero to (14, 0, 2). With solid walls, and with zombies that no longer notice through a wall, these fixed destinations probably put the hero against a wall or behind one, so the zombie never turns on him. The locked-gate test also only checks that the bars become active. It never checks that they block.

I could pick new fixed points for each scenario, but that ties every test to the current layout again. Instead I'll make `Bait` relative. It taps a point three units short of the zombie, along the line from the zombie toward the hero, so the hero walks straight at it and stops inside notice range. A tap that lands on something else is just retried, as it is today. The escape scenario then needs no hand-tuned walk-back. After the release, it can call `Bait(zb)` again and go on to check the death, `isKiller` and the other zombie's `EatUser`. For the hostage, I'll move the lead-away tap to (2, 0, 0). That point is probably reachable inside the walls, and the zombie should still close to within 3.8 of the hostage.

For the gate, the locked gate sits at z = -5 with 0.3-thick bars. With the gate locked and the bars up, I'll tap (0, 0, -7), wait 3 seconds, and require the hero's z between -4.6 and -4.2. That shows he stops at the bars rather than only slowing down. After the barrel blows the gate, I'll wait half a second so the opening settles. Then I'll tap (0, 0, -7) again, wait one second, and expect z between -7.1 and -6.5, which means he arrived through the gap. One edge case: the gate entity's own collider and its icon must not block the hero, or the first check would measure the wrong obstacle. Those colliders need to be triggers, so only the bars stop him.

Other tests feel the same change. The driving test now crashes into the left wall and stops there instead of passing through. The tank test should check that zombies stay at the tank's side rather than inside it. A rule test should pin down that a zombie just behind the city wall, well within notice range, has no `targetEnt` after a second.